When neither the inner nor the outer horizontal rebar spec is filled in, the horizontal-bar routine reuses a spec left over from an earlier wall, which yields wrong rows. Failures in that routine also go unnoticed. Missing specs should produce no horizontal rows, and errors should be reported.

In shuipingjinshuju, pj is set from nspj when that string is longer than 4 characters, otherwise from wspj under the same kind of test. If neither qualifies, pj keeps its value from the previous call. The `pj.Length < 5` guard then does not fire, and the method builds horizontal rows from a stale spec. The comment above it even describes this carry-over. I am adding an else branch that clears pj, so the existing early return handles the case where no spec is given. I prefer this over resetting pj somewhere upstream because it keeps the decision local to the place that uses it.

The method also ends in an empty catch, which silently drops any parse or table error. I am rethrowing instead. The caller, ToDetaiTable, probably names the row and its spec in its own catch, but that needs checking.

A test should run a wall that has a spec and then a wall with both specs blank or at most 4 characters long. It should expect no horizontal rows for the second wall, and it should expect a malformed spec to surface as an error.